When Outlook mail is synchronised into Torravio, its attachments are saved to the temp folder but never end up attached to the record. Attachments that share a file name also overwrite one another there. Each attachment should be attached to its record intact.

Right now the loop over the mail's attachments skips empty, "." and ".." names. It saves each attachment straight into the shared temp folder returned by GetTempFolder, then calls VytvorSlozkuObjektuPokudPotreba on the object's GUID. After that it does nothing with the file, so the record never gets the attachment. And because the path is only the temp folder plus the file name, two attachments with the same name, from this mail or from another mail, land on the same path and overwrite each other.

I'll save each attachment into its own fresh subfolder of the temp folder, named with a new GUID. The original file name stays as is, so the attached file keeps the name the user expects. Renaming the file itself would avoid collisions too, but it would change the name that gets attached. After making sure the object's folder exists, I'll call PrilozSoubor with the saved path.

The surrounding catch still swallows failures for each attachment. These subfolders are probably never cleaned up, which may need a look.

A test should sync an incoming mail that has one attachment, faktura.pdf. It should check that the record reports MaPrilohy and that its folder contains a file with that name.